Loops over enums mark their end with a mix of sentinels: some stop before a `COUNT` member, others stop at and include a `Last` member. I want one shared exclusive end marker used the same way everywhere. That makes the loops read alike and makes off-by-one mistakes less likely.

In this window, the federation contract logic walks `ContractType` from `SurpriseAttackFleet` up to, but not including, `ContractType.COUNT`. It does this once for the race's own contracts and again inside a loop over every other race. That outer loop walks `RaceType` from `Acutian` to `RaceType.COUNT`, exclusive, and skips the race itself. Elsewhere the same enums are bounded with `<= Last`. Readers have to keep switching between exclusive and inclusive ends, and any new enum might follow either style. I'm moving every such loop to `< Length`, keeping the strict less-than, so these loops should visit the same members they do now.

Loops that use `<= Last`, such as those in `ContractTypeData`, need more care. They must become `< Length`, and that only matches their current behaviour if `Length` probably sits right after the current last value. I still need to confirm that for each enum. The other files with `COUNT` or `Last` loops have to be converted the same way. A test should check that every converted loop visits exactly the members it visits today. It should also check that arrays indexed by these enums, like `ContractTypeData.Lookup`, get no out-of-range index.